The in-app purchase tab buttons show the wrong sprite: the selected tab gets the deselected image and the unselected tabs get the highlighted one. Each button should show its select sprite only while it is selected, so players can tell which shop tab is open.

Right now InappButton.DochangeMySelectImage sets myImage.sprite to OnDeSelectSprite when isSelected is true and to OnSelectSprite when it is false. The two branches of the ternary are swapped, so every tab shows the opposite of its state. I could instead swap the sprites assigned in the inspector, but that hides the logic error and breaks for anyone who reads the field names. The clean fix is to flip the two branches so the selected state maps to OnSelectSprite. SetNativeSize stays after the assignment, so it still sizes to whichever sprite is chosen.

This needs no scene, so the check fits among the pure rule tests. I build a GameObject with a RectTransform, an Image and an InappButton, give it two distinct sprites, and set isSelected true then false, calling DochangeMySelectImage each time. Assert.Same against myImage.sprite pins down that each state shows its own sprite. That assumes myImage is wired to the Image on the same object, which is worth confirming.